The QC order creation code and nearby services compare against bare literals like "W", "E", "e" and 36. Their meaning is explained only by comments. Replace them with named values so the intent is readable and each rule is defined in one place, with behaviour unchanged.

When building a charge id, the code checks orderType == "W" to pick the prefix "I". It compares settings.OrderPerBatch against "e" to decide whether a batch line still gets a document-keyed id such as "I120/3". GetDocumentLineOriginAsync repeats "W" and uses "E" for work-order receipts. The batch-length check hard-codes 36 both in the comparison and in the refusal message argument. Because the same codes recur across methods, a typo or a later change to one copy would silently split the behaviour. The comments currently carry all the meaning.

I'll use private constants on the partial QcOrderCreationService, since it is already partial and shared. BatchChargeIdPrefix already follows that pattern, so I'm not introducing an enum or config value. I'll also use a matching length constant in InventoryTransactionsService. Every comparison must keep exact case and the same operators: "e" is not "E". Tests should pin that "W" with entry 120 and line 3 still yields "I120/3", and that a 37-character batch is refused with "36".